The identity page no longer builds against the current framework API contracts. Its dialogs request blocking modes that the contract no longer offers: one through the UDC framework's blocking item, and the Safety Network Number and other modal dialogs through full-blocking events. The page title lookup also no longer resolves to the project's string resources. The page should build again, and its dialogs should open the way the rest of the views now open theirs. Each dialog should be sized to its content and keep its fixed width, and the dialog that has a vertical screen position should still open at 0.4.

Right now this page passes BlockingMode.Immediate when it builds the blocking item for the UDC core view. It also sets UdcFullBlockingMode.Modal on the UdcFullBlockingEventArgs it publishes for the EditSNNView dialog and for the other modal dialog further down. The framework contract has moved to one BlockingMode enum in Framework.API.Contracts. The full-blocking event's Mode now seems to take an int, because the matching views I am updating alongside this one cast to it. So the old members simply don't compile. I'll use BlockingMode.FittedWithPosition for the blocking item, which keeps VerticalScreenPosition at .4 and Width at 400 meaningful. The two published events get (int)BlockingMode.Fitted, with their widths of 300 and 400 unchanged. That way this page matches the other views instead of picking its own values.

PageTitle currently reads Resources.IdentityPageLabel. Inside this class, the bare Resources name probably binds to something other than the project's Properties.Resources. If the view derives from a WPF element, that would be the inherited ResourceDictionary property. So I'll qualify it as Properties.Resources. That is cheaper and clearer than renaming or aliasing the using. I'll also drop the PresentationModels.Helpers and WpfViews.Interfaces usings. Nothing here appears to need them, and they only widen name lookup. I still need to confirm that nothing else in the file depends on them before the build says so.

Anything else still setting the old mode members needs the same treatment. Several sibling views and view models are moving the same way. A test should pin down three things. The published SNN and other modal events should carry the integer value of Fitted with their widths intact. The blocking item should use FittedWithPosition at 0.4 vertical position. PageTitle should return the identity page label from the project resources.